The Sigma300 sample plugins no longer line up with the current plugin type definitions. Some enum members they use, such as the precision property's usage, type and update direction, and some using directives, no longer match. The samples should compile and behave consistently with the rest of the plugins again.

This filter's precision property is built from `listOfPrecision`, with its default taken from element 0. It sets `PropertyUsage` to `EPropertyUsage.Default`, `PropertyType` to `EPluginPropertyType.EnumType` and `UpdateDirection` to `EPropertyUpdateDirection.ToUpdater`. The file also imports the Atom, Enums and XMLConfigIO namespaces. Those members probably no longer exist in the plugin type definitions. The sibling samples I'm touching settle on `None`, `PluginSpecific` and `Samelevel` for the same kind of list-backed property. I'll use that triple here as well, so the precision property is declared the same way as the slew sample's `PrecisionType`. That is simpler than inventing a per-file mapping.

The name, description, value and `ItemSource` stay unchanged. I'll drop the three imports, which appear unused once the old members are gone. That still needs a compile check to confirm. The other Sigma300 samples, LogicGate and the platform plugin need the same kind of member renames. A test should build each sample and check that the precision property reports the new usage, type and direction, with its value equal to the first list entry.